On the RSS feed editing page, the image title and image link fields are still wired to controls named TextBoxWidth and TextBoxHeight, with labels LabelWidth and LabelHeight. The names no longer match what the fields hold. That makes the code confusing and error-prone to maintain, so the controls should be named after the image title and image link they carry.

Right now the page fills TextBoxWidth from rf.ImgTitle and TextBoxHeight from rf.ImgLink when loading the feed. When saving, it reads them back the same way into rf.ImgTitle and rf.ImgLink. The data flow is correct, but the control names suggest image dimensions, and anyone reading the code could easily map the wrong field. The fix is to rename the controls to TextBoxImgTitle and TextBoxImgLink, and the labels to LabelImgTitle and LabelImgLink. I'm renaming rather than adding new controls or re-purposing the properties, because nothing actually needs a width or height. Keeping two names for one field would only add confusion.

A rename has to happen everywhere at once. That means the designer declarations, the load and save assignments here, and probably the markup IDs and any label text in the .aspx, which still need a look. If any are missed, the build or the page breaks. A test should confirm that ImgTitle and ImgLink round-trip through load and save unchanged.